The generated stakeout parameter metadata classes, such as StakeoutReferenceFeatureParameterMetadata, are sealed and complete in one file. Extra members therefore cannot be added alongside them without editing generated code, which the generator overwrites. We want these classes to accept hand-written additions in separate files.

Right now StakeoutReferenceFeatureParameterMetadata is declared as a plain sealed class deriving from MetadataObject and marked with GeneratedCode from Alrinor.Sprout.Tools.CodeGen. It holds a lazily built static properties dictionary created by CreateProperties. Because the whole type lives in one generated declaration, any custom member has to go into that file and is lost on the next regeneration. Making the class partial lets a separate hand-written file add to it while the generated part stays untouched. I'm keeping sealed and the base class as they are, so inheritance and the public surface do not change.

Subclassing is not an option because the class is sealed. Wrapping it would duplicate the metadata plumbing. The same change has to go to the sibling classes StakeoutLineSegmentParameterMetadata and StakeoutArcParameterMetadata, and probably to the generator template so the modifier survives regeneration. That template still needs checking. Any companion partial declaration must use the same namespace and must not repeat conflicting modifiers. A build that compiles a small partial extension next to these classes is the best check.